Several transaction services repeat the same "look up a record, throw a not-found error if it's missing" logic. Some keep their own private copy of a helper and others inline the check. The not-found behaviour, a SystemLevelException reading "<what> not found." with ErrorCodes.NotFound, should live in one shared place. All lookups should then report missing records the same way, without drifting copies.

This database service has a private static Found<T>(record, what) that throws SystemLevelException(what + " not found.", ErrorCodes.NotFound) when the record is null and otherwise returns it. GetDatabaseDetail and GetDatabaseUserDetail both rely on it. The mail service has an identical private copy. The category and cloud VM/provider services write the same null check inline, with hand-built messages. The duplication is the problem: any change to the message or error code would have to be made everywhere.

I'll add a public static Found<T> to QueryExtensions in BRARENEX.DAL, next to the existing Paged helpers, with the same class constraint and message format. That needs usings for the Helper enums and exceptions namespaces. Here, I drop the private helper and call QueryExtensions.Found with "Database" and "Database login". I qualify the call explicitly rather than relying on a using or extension syntax, which keeps the call sites unambiguous. The other services get the same treatment. GetVmById still needs the returned vm afterwards, so it keeps the result in a variable.

Messages stay the same, so "Database not found." and "Database login not found." with NotFound are what a test should pin down.